The loot tests check gold store prices but say nothing about platinum prices. Relics and skills are also sold for platinum, and a wrong formula there would pass unnoticed. The loot job's tests should pin down the platinum price of a known relic, an unknown relic and an unknown skill. The drop-row check in the same class is not part of job 14, which covers gold, platinum, purchases and prices and the wallet rules they rest on. It should come out of this class, and the header comment should no longer mention drop rows.

The price test stubs the store price data with a single entry, ArmorUp at 3. It confirms that GetPrice returns 25 for an unknown id and 75 for ArmorUp, so gold is the data value times 25. Nothing calls GetPlatPrice. The class also holds a DropTableEntry test for min-only rows, plat ranges and skill element parsing. That is drop-table behaviour, not the wallet or prices, and it makes the header comment claim more than this job owns.

I'll extend the existing price test instead of writing a new one, because the stubbed price file is already set up there. The platinum rule I expect is the base price plus (tier + 1) * 4 for relics. Skills add clamp(tier, 1, 4) * 5 instead. An unknown id reads as base 1 and tier 0. That gives 1 + 4 for an unknown relic and 1 + 5 for an unknown skill, since the clamp lifts tier 0 to 1. I'll ask for the skill case with GetPlatPrice called with false as its second argument.

ArmorUp's tier comes from the tier tables, not from the test, so I won't hard-code it. I'll walk LootManager.itemTierDict from maxItemTier - 1 down to 0 and keep the last match, which is the lowest tier that lists ArmorUp. If no tier lists it, I fall back to 0. The expected value is then 3 + (tier + 1) * 4. I'll note the formula in a comment beside the assertions. The drop-row test comes out of this class and the header comment changes to match.